Several things in the database layer misbehave. When the GUI asks for the stack of tasks above a selected subtask, the list is wrong: it can include a sibling or deeper task, and it stops early, so real ancestors are missing. Removing a task group does not recursively remove its nested groups. Looking up or creating a string handle for a plain name that contains braces throws instead of using the name as given. A metadata parameter whose string handle is missing crashes the list instead of showing an empty value. All four should simply work.

The ancestor walk steps backward from the selected task with `dstIt.GetCurrentMovePrev`. Today every item it reaches, once past the object-type and track checks, goes into `dst_Tree` through `in_TreeOp`. The loop stops as soon as a found task's `SUBTASK_DEPTH` is not less than `iter_key.SUBTASK_DEPTH`. The insert happens before that check, so the first earlier sibling or deeper task lands in the tree and ends the walk. Any true ancestor that started before that sibling is never reached. Tasks at depths in between also get in, even when they are not on the chain.

I will track the depth of the nearest ancestor found so far, starting at the selected task's depth. A task is added only when it is strictly shallower than that depth, and then that depth becomes the new bound. Deeper or equal tasks are skipped, not treated as a stop. The walk ends once the bound reaches 0, since nothing can be shallower than a root task. That also means a task already at depth 0 does not walk at all. The existing break for a different object type or track stays as it is. I considered keeping the old stop-on-sibling rule and only moving the insert after the check. That would still miss ancestors that lie behind a finished sibling subtree, so I'm not doing that.

In the group removal, the recursion follows relations of type `RelTaskGroupChildren`. The comment describes recursive removal of child groups before the group itself is deleted. Those nested groups are probably linked by `RelTaskGroupTaskGroup`, so I'll switch the type check and the comment to match. I still need to check what `RelTaskGroupChildren` links, so I know nothing else depended on following it here.

`FindStringHandle(string, params object[])` and `GetStringHandle` always run `string.Format`, even with no values. A name like "foo{bar}" then throws a FormatException; the comment even warns about this. When `values` is null or empty I'll use the string as given, and format only when there are real arguments. The null case matters because a caller can pass null explicitly for a params array. Names that legitimately contain braces and also have values still need escaping by the caller, and that doesn't change.

In the metadata listing, for the `ParamTypeStringHandle` case, `FindStringHandle(local_sh)` can return null, and calling `.ToString()` on it then crashes. I'll store the result and use an empty string when it is null. That matches how unknown encodings already show an empty string, so the item still appears in the list.

Tests should pin these down:
- An ancestor query where a sibling subtree sits between the selected task and its parent returns exactly the parent chain.
- A depth-0 task yields nothing extra.
- Removing a group also removes its nested groups.
- Lookup and creation with a brace-containing name and no values succeed.
- A metadata entry pointing at a missing handle shows "".